The command-driven harness can spawn a creature, optionally tamed, but cannot give it anything to hold. Its state dump lists each other character's name, tamed flag, position, health and velocity, but not its scale or what is in its right hand. So we cannot reproduce or watch cases where a mod touches characters other than the player, such as rebuilding a creature's held weapon or leaving a nearby creature enlarged. I want `spawn` to accept an optional item name after the position and tamed flag, and the dump to show each character's scale and held item.

Today the `spawn` case reads a name, then a vector through `V` and an optional `tamed` word in one expression. `Show` prints one line per non-player character, with no scale and no hand contents. The mod bugs we are chasing affect other characters. The saber and rifle code rebuilt any right-hand attachment within 2.2 m, not only the local player's, and the awakening scale-up left creatures enlarged after they walked away. Neither shows up from the harness unless a creature can hold something and the output reports scale and the held object.

I split `spawn` into separate statements so the parsing stays readable. After the optional `tamed`, I peek at the next word and take it as an item only if `ObjectDB.instance.GetItemPrefab` finds a prefab by that name. Otherwise it is left alone as the next command, so existing scripts that follow a spawn with another command still parse. A bare extra keyword would be ambiguous, and I want the same call shape the tests use. `Game.Spawn` then needs a fourth argument, an item name or null, and has to equip that item on the creature. That lives elsewhere and still needs doing. The order is fixed: the item comes after `tamed`, never before it.

In `Show`, I find `RightHand_Attach` with `GetComponentsInChildren<Transform>(true)` so an inactive attach point is still found. I append the scale as `localScale.x` to two decimals. When the attach point has a child, I append ", holding" followed by the `Tree` of child 0, so any rebuilt mesh children become visible. `First` throws if a character lacks that attach point, so the creature types we spawn need a look. Tests should spawn an armed Greydwarf next to the player and assert that its held item keeps its renderer on and gains no children. They should also assert that a creature moved out of range returns to scale 1.